The constraint classes in the radio features project, including the welcome bitmap validator, still target the old annotation API. They import namespaces that no longer fit and use the named `FieldName =` form of `ReferSet`. They need to build against the current `BL.Core.Interface` attribute surface so the constraint assembly compiles cleanly.

Right now `WelcomeBitmapContent_Valid` is decorated with `[ReferSet(FieldName = DeviceSpecificDefaults.VirtualRadioModel)]`. The file also pulls in the `Pritatro.CommonCPS.Server.BL.Core.Interface` namespaces and the `BL.Core.Interface.AnnotationParameters` and `BL.Core.Interface.Annotations.Constraints` namespaces. Other constraint files already use `ReferSet` with a positional argument, so the attribute probably now takes the set name through its constructor. The extra usings are probably stale after the annotations were consolidated, and they may also make `HostNode` or `ReferSet` ambiguous.

I'll drop those four usings and pass `DeviceSpecificDefaults.VirtualRadioModel` positionally. I'll keep `BL.Core.Interface`, the TALVINOR namespaces and `Pritatro.Common.LegacyCustomException`, since the method body still needs them. The same sweep has to reach the WIFI and Radios constraint files. The check is that the project compiles, and that this validator still declares the same refer-set dependency, so its re-evaluation behaviour is unchanged.